When a level is loaded from a save, cells that held a pearl lose it or keep a stale pearl value, and the pearl shell is not refreshed. Restoring a cell should bring back its pearl and shell state exactly as saved, so loaded games match what was saved.

RestoreFromSave takes the saver's element list as its own and rebuilds some flags from it, such as the chameleon check, which searches data.elements for a matching id. Its summary says floor, pearl and the pearl shell are left at their earlier values. For a pearl, that means a restored cell shows whatever was there before, not what the save holds. After the chameleon check it calls UpdateShell, UpdateBlock and UpdateRavel, but nothing refreshes the pearl's shell.

I will set hasPearl the same way the chameleon flag is set, with a Find on the elements by cellElementLib.pearlItem.id. I then call UpdateShellPearl next to UpdateShell, so the shell visuals follow the restored flag. Floor still keeps its earlier value, so the summary should list only floor. A test should restore saves with and without a pearl onto cells in the opposite state and check hasPearl and the pearl shell each time.